On the price entry form, typing a tax category code into the 2_1 cost field, the 2_2 selling price field, or the 3_2 selling price field does nothing when focus leaves the box. The tax rate and category name labels stay blank, and the tax-inclusive price is not recalculated. The other tax category boxes already do this. These three should behave the same way, so that entered prices and displayed tax information stay consistent.

The tax category text boxes are exposed through synchronized properties, and most of their setters hook a LostFocus handler that calls Sub税分類. That handler fills the rate label and the category-name label and recomputes the tax-inclusive field from the tax-exclusive one. The setters for _txt税分類2_1_原価, _txt税分類2_2_売価 and _txt税分類3_2_売価 only assign the field. The code-behind also has no matching handlers for these three. So leaving the box never triggers a lookup, which explains why only these three fields appear dead.

I will write the three missing handlers in the form's code file, following the exact pattern of their neighbours. Each passes its own category box, its lbl税率 and lbl税分類名称 labels, and its txt税抜/txt税込 pair. I will then change the three setters to match how the other properties wire events. Each builds an EventHandler, detaches it from the old control if one is set, assigns the new value, and attaches it if the value is not null. Detaching first matters because the designer may reassign a control. Without it the handler could fire twice, or stay attached to a control that is no longer used. The null checks cover the initial assignment and any clearing. I am choosing this over wiring the events in the constructor so these three stay consistent with how the other boxes are hooked up.

The test should loop over the three suffixes. For each, it enters 1000 as the tax-exclusive price and category 1. It then checks that the rate label reads 10%, the name reads 標準税率, and the tax-inclusive box shows 1,100. This confirms that every box is wired to its own matching pair of fields, not just to some handler.